When the player dies with a raised multiplier, the respawn resets the multiplier to 1 in the same frame that hides the trail. The multiplied trail then applies the new setting and restores the trail's time straight away, so the trail reappears too early. The trail should stay hidden through that frame, then return at the multiplier-1 length and width.

MultipliedTrailRenderer reapplies a setting when the current setting differs from activeSetting, or when the trail's time is non-zero and differs from the setting's Time. Inside that block it always writes trail.time = currentSetting.Time. The second condition already skips a hidden trail (time 0), but a setting change does not. So when a respawn lowers the multiplier in the frame the spawn sets time to 0, the change branch fires and overwrites that 0, un-hiding the trail. I want the setting change to still apply materials, startWidth and the other properties, but to leave time alone while it is 0. That means guarding only the time assignment, not the whole branch. A later frame with a non-zero time then picks up the right Time through the existing mismatch check.

The test needs to reach the multiplier the way the game does, by adding a PlayerCollector and sending OnPlayerCollectItem with "pearl" twice, instead of setting GlobalVars directly. It then asserts trail time and startWidth of 3. After OnDeath it should assert that the multiplier is 1 and the trail time is 0. After a few more frames it should assert that time and startWidth are both 1.